The XML doc comments on the loadSpan methods of the cSupport services point at Fenvolia.LoadSpanStateException and Fenvolia.LoadSpanState.None. The load-span types now live under Fenvolia.cSupport.Entities.LoadSpans, so those references are stale. A leftover using Fenvolia.Services directive should also go.

This service file documents a LoadSpanStateException for a loadSpan whose state is None. Its cref and see tags still use Fenvolia.LoadSpanStateException and Fenvolia.LoadSpanState.None. Related generated code is moving its LoadSpanProperty fields from Fenvolia.cSupport.Entities to Fenvolia.cSupport.Entities.LoadSpans, so the load-span types now belong to that namespace. The old cref targets probably no longer resolve, which gives broken links and doc warnings.

I am writing out the full Fenvolia.cSupport.Entities.LoadSpans names in the cref attributes. The file already has a using for that namespace, so short names would likely resolve too. The existing comments are fully qualified, though, and I'm keeping that style. The using Fenvolia.Services directive looks unused, and I'll drop it. The same stale crefs and directive appear in sibling service files, one with two documented methods, so I'll update those as well. The other exception crefs, such as Fenvolia.DatabaseConnectivityException, stay as they are. The check is that a documentation build resolves every cref without warnings.